When attaching files through the open-file dialog, each chosen file is opened and read, but if anything goes wrong partway through reading, the file handle is never released. The file then stays locked until the process ends or the garbage collector gets to it. Attaching should always release the file once it has been read, whether or not reading succeeds.

In the loop over `openFileDialog.FileNames`, the code creates a `FileStream`, reads the length and the contents into `bData`, takes the file name, possibly records `strIniDir`, and only then calls `fs.Close()`. Any exception between the open and that `Close` skips it. That could be the read itself, the `System.Convert.ToInt32(fs.Length)` conversion on a very large file, or the buffer allocation. The stream then stays open and the file stays locked. The cleanup belongs in a `using` block so it runs on every path.

I declare `fileSize`, `bData` and `f` before the block, because `_slipFile.FileData`, `_slipFile.FileSize` and the code that follows still need them after the stream is gone. The reads and the `strIniDir` assignment move inside the block, so the first-file folder logic behaves as before. Keeping the explicit `fs.Close()` inside is harmless, since disposing an already-closed stream does nothing. Nothing else has to change. A test should attach several files and then check that each file can be renamed or deleted right away. It should also force a read to fail and confirm the file is not left locked afterwards.